Paged list endpoints (currency and many other entity services) return rows in no defined order. The same page can come back with different rows from one call to the next, so records can repeat or go missing across pages. Each page needs to be stable and predictable.

Today the currency service builds its query and pages it with Skip(pageSize * pageIndex).Take(pageSize) on a zero-based index. No ordering is applied, so the database is free to return rows in any order, and each page request is a separate query. Walking through pages can then give overlapping or missing rows. EF Core also warns about Skip/Take without OrderBy for this reason. The branch that returns everything when no paging is asked for is less urgent, so I leave it alone.

I'll add an OrderBy on the primary key, CurrencyID, just before Skip. The key is unique, which gives a total order, and it is cheap because it is indexed. Sorting on a display column would need a tiebreaker anyway. The same unordered Skip/Take pattern appears across many services (NWAccess, HWMonitor, FormFile, DeviceComp and others), and each one gets an OrderBy on its own ID. A test should check that consecutive pages with the same pageSize are disjoint and together cover every row exactly once, with TotalCount unchanged.